In the random-select student list control, changing a student item's selected state probably throws or fails to show the selected and not-selected background images. Toggling selection should reliably swap the background so users can see which students are selected.

When the selection value changes, the setter builds a BitmapImage for img_SelectBG from a full "pack://application:,,,/images/SyreMex/..." string but constructs the Uri with UriKind.Relative. A string that carries a scheme cannot be parsed as a relative URI, so the Uri constructor probably throws a UriFormatException before the image is ever assigned. This affects both the SelectedBG branch for true and the NotSelectBG branch otherwise.

The pack strings are already absolute, so the simplest fix is to keep them and pass UriKind.Absolute in both branches. The alternative is to drop the scheme and use a truly relative path. That would depend on how WPF resolves the base, so I prefer the explicit absolute form. The image files presumably still need to be built as Resource for the pack URI to resolve, which is worth a check. A test should toggle the value both ways and confirm that img_SelectBG.Source is set without an exception.